When a goal is created, the notification email computes the user's local start time twice: once for the start date and again for the reminder time. Both values should come from a single conversion, so they cannot drift apart and the code is easier to follow. The email's output should stay the same.

Today, in SuperAdminGoalRepository, START_DATE calls TimeLocalization.ConvertUtcToUserLocalTime with userdata.TimeZone and goaldto.StartDate and formats the result as "MM/dd/yyyy". REMINDER_TIME then repeats the same conversion, subtracts newGoal.Reminder.Value, and formats the result with "t". The two fields rest on the same local moment, but each recomputes it. I will convert once into a local variable, format that for START_DATE, and subtract the reminder from it for REMINDER_TIME. A shared helper is another option, but it is more than two adjacent uses need. The output should not change: the formats, the null check on newGoal.Reminder that yields an empty string, and END_DATE all stay as they are.

The goal-setting repository in the other namespace has the same duplication for startDate and rmdTime, so I am applying the same change there. A test should pin down the email fields for a known time zone. It should check that the start date still prints in "MM/dd/yyyy" form, that a local 09:00 start with a 00:30 reminder shows as 8:30, and that a null reminder leaves REMINDER_TIME empty.